ColliderButton's private event-raising helpers have misleading names. The helper that raises Pressed is called OnPressing, and the one that raises Released is called OnPressed. Readers easily wire up or reason about the wrong event. Each helper's name should match the event it raises, with behavior left unchanged.

Today, when the input claims an interaction intersecting the collider, the code stores claimedID and calls OnPressing, which invokes the Pressed event. Later, if a raycast on the claimed ID still hits this collider, it calls OnPressed. That helper actually invokes Released. So a method named OnPressed fires Released, which is confusing and invites mistakes when someone edits this class. The events fire at the right moments. Only the helper names are wrong.

I'll rename OnPressing to OnPressed and the old OnPressed to OnReleased, and update both call sites. The Pressed and Released events keep their names and timing, so subscribers elsewhere shouldn't need changes. Both helpers are private, so nothing outside this class should reference them, though a quick search is worth doing. A test should confirm that an intersecting claim raises Pressed, and that releasing over the same collider raises Released.